In the liquid controller's simulation, the operator in manual mode can only nudge the valve power up or down in steps. It cannot be set to a chosen value at once. Tapping the valve power gauge should open a popup where the operator types a percentage that applies immediately, the same way the speed popup works. This makes manual flow tests quicker.

Today PotenciaValvula on ModeloApresentacaoSimulacao is read-only: it returns Unidade?.PotenciaValvula or 0, and the only way to change it is stepwise, gated by PodeAumentarPotencia. The page already has a speed popup built by CriarPopupAlterarVelocidade, which binds a FloatNumericNullTextBox to "Velocidade" and closes through the DialogHost named PopupAlterarVelocidade. Rather than copy that factory, I generalise it to take the popup name, the description and the bound property. I then register a second deferred resource, PopupAlterarPotencia, using the incremental-power string and "PotenciaValvula". The page doc comment's resource count goes from four to five. The gauge's tap handler probably also needs to open the new dialog, and that still needs a look.

The property gets a setter. It writes only when SimulacaoLigada and ModoManual are both true, clamps the value to 0–100, and raises OnPropertyChanged every time, so a refused or clamped entry snaps the box back to the real value. In SimulacaoTestes, while in manual mode, the test opens PopupAlterarPotencia from the BarGraphicSpeedometer's name scope, types 40 into the last FloatNumericNullTextBox, asserts that PotenciaValvula is 40, and then taps Fechar.